Tidy the drawing editor code without changing behaviour. The polar-track lock sync uses a double-negative check that is hard to read, and the parameter-hidden toggle writes its extended property under a hard-coded name that can drift from the other places that read it.

Today the polar-track method syncs the check button by testing whether bbiPolarTrackLock.Down is not equal to isOn, written as a negated equality. I'll turn it into a plain inequality. It means the same thing: the button is still set only when it is out of step, and the PolarTrack and PolarTrackLock assignments that follow stay as they are. In bbiParamHidden_ItemClick, m_Text.SetXProp is passed the literal "ShapeParamHidden". I'd rather name that key once as xpropShapeParamHidden, so the writer and any readers of the flag share one spelling.

I still need to confirm where that constant is declared. Its value must be exactly "ShapeParamHidden", or drawings saved earlier would lose the flag. Other code that reads or writes this key probably should use the constant too, and that needs a look. The "ShapeParam" literal elsewhere is a separate key and stays as it is. A test should check two things. Toggling bbiParamHidden writes 1 or 0 under the same property name as before, and does nothing when m_Text is null. Setting the mode from code with either isOn value leaves the button's Down matching isOn.